The method in OptionValueCalculator that splits the option calculator's pipe-delimited reply takes a roundabout route. It builds a delimiter char from a string, stores it, splits into a temporary array, and returns that array. I want it simplified so it is easier to read, with the result unchanged.

Right now the method calls OPTIONCALCLib.OptionCalculatorClass.CalculateOptionPrice and gets back a string. It builds chDelimiter with Convert.ToChar("|"), splits the reply on that char into strArrCalculatedValues, and returns the array. The Convert.ToChar call and the two locals add nothing, because a char literal '|' gives the same delimiter. So I will return strCalculatedValues.Split('|') directly. I'm keeping the try/catch and the existing comment that an empty reply yields a one-element array and not null, since that behaviour does not change.

Behaviour stays identical. Split with a single char keeps empty entries as before. A null reply from the COM call still throws inside the try and goes to the same catch. No callers need to change. A test should check that a reply such as "a|b|c" gives three elements in order, and that an empty reply gives one empty-string element.